When a workflow's delete step removes a cheque from the cartable with حذف رکورد, the cheque goes away but the accounting articles its entry screen posted stay behind in AC_DocD. This happens for both paid and received cheques. The voucher then holds lines for a cheque that no longer exists, and the voucher's lock and financial-year checks never apply to the deletion. Deleting a cheque through a workflow should remove its articles along with it, as deleting it elsewhere would. Tests should cover both cheque kinds, going from the entry screen all the way to the delete step.

The workflow delete routines for paid and received cheques work the same way. Each calls AC_DocD_.Get_AC_DocH_ID to find the voucher, and if it finds one it runs the lock and financial-year checks. It then deletes the cheque rows, clears the articles with AC_DocD_.Delete_2, and finally unlinks the step, all inside one transaction. For paid cheques, both the lookup and the clearing use AC_Fix_AutoDoc.TR_ChequePayD together with _WF_WorkParams.RecordRowID, which is the header RowID. For received cheques, both use TR_ChequeRecD with the header RowID.

That key pair probably never matches what the cheque entry screens write. As far as I can tell, the paid-cheque screen posts its articles under TR_Chequepay, keyed by the detail row. The received-cheque screen posts under TR_RecCheque, keyed by the header. So the lookup returns -1, the lock and year checks are skipped, and Delete_2 finds nothing to delete. It still reports success, so the step completes with "توجه: رکورد گزینش شده با موفقیت حذف گردید" and the articles are left orphaned. I still need to confirm the exact posting keys against the screen code before relying on them.

I could change the screens so they post under the keys the workflow expects. I won't, because vouchers already posted under the current keys would then become undeletable. The workflow should follow the screens, not the other way round. For paid cheques the paid-cheque routine already reads lngMinDetailRowID before the deletes, so I will key both the lookup and Delete_2 on TR_Chequepay and that detail id. For received cheques I will switch to TR_RecCheque and keep the header RowID. I will also update the comments on both lookups so they describe the keys actually used.

There are some edge cases. TR_ChequePayD_.Delete_ runs before the articles are cleared. That is fine, because the routine already holds the detail id in a local variable. A paid cheque with no detail row would be a problem, and I should check how the routine behaves when lngMinDetailRowID cannot be found. Once the lookup starts succeeding, the lock and financial-year checks will actually run. That means a deletion that used to slip through for a locked voucher will now be refused, and that is the intended behaviour.

The tests should go through the real path rather than seeding rows by hand, so that any key mismatch shows up. I will write one shared routine with three parts. It defines a workflow with the nodes Start, Insert (the insert function) and Delete (the delete function), grants them to a new role, and starts a process. It then opens the insert screen from the cartable, lets the caller fill it in, and saves it without any dialog appearing. Finally it asserts that exactly two articles exist against the given posting accounts. After that, the routine sends the process on to the delete step and presses the delete button. It expects only the success message, and then asserts that the cheque row is gone from its table and that the article count against those accounts is zero.

I will have two facts use this routine. The paid-cheque fact needs a bank account, a cheque book with one page, a person and a coffer, with posting accounts for the bank and the person's payable. The received-cheque fact needs a person and a coffer, with posting accounts for the coffer and the person's receivable. Both end with AssertNoErrors. Counting articles by account, rather than by auto-document type, keeps the assertions independent of the keys that are being fixed.